When these background worker classes are built on a thread that has no synchronization context, exception reports from their threads can be lost or handled in inconsistent ways. In one class they are silently dropped. Every worker should reliably pass thread exceptions to the exception handler, whatever thread created it.

Both classes capture SynchronizationContext.Current in a readonly field at construction. Off a UI thread that value is null. The snapshot recording thread guards each use with an inline fallback to a new SynchronizationContext, so its report still goes out. The other class uses a null-conditional Post, so when m_CreatorContext is null, the call to nqExceptionHandler.HandleExceptionWithID never happens. Only log.Error records the failure. Its comment says the loop keeps running afterwards, and the defect-entry and reference-entry selection paths share the same flaw.

I want to resolve the fallback once, in the field initializer, using a default SynchronizationContext, which posts to the thread pool. Then every call site can call Post directly. This removes both the silent-drop path and the repeated inline null handling, so the two classes behave the same. Every Post site in both classes needs updating.

A test should construct each worker on a thread with no context, force an exception, and assert that the handler receives it.